Cloning an application type fails and rolls back whenever a code-violation group row points to an inspection type or review type that the cloned application type does not hold. For example, the cloning rule may leave that type uncloned. Such rows should be skipped so the clone succeeds, and only groups whose types exist in the copy should be copied.

Right now, for each inspection-type code-violation group row, the code sets the code, the description and the new application type key on oInspectionType. It then adds the result of LoadByID straight into res and continues only if res.IsSuccess. When the cloned application type has no matching inspection type, that load result makes res fail, and the whole clone stops. The review-type path in the other file behaves the same way, and its comment even says the failure rolls the copy back. I'll keep the load result in its own variable and still accumulate it into res. I'll go ahead only when res is successful and the load is not IsNoDataFound. That way a missing match counts as "skip this row", while real errors still stop the copy. This assumes, probably, that adding a no-data-found result leaves res successful, which is worth a look.

The test should add a review-type group. It should check that only one review-type group row results after the first clone. Then it should clone again with a bare rule that replaces only the ApplicationType. That clone must succeed, and the inspection-type group count should stay at two.